The recent-recharges page no longer builds against the current project layout. It imports RequestUltimasRecargas with a plain namespace-style using, even though it is a type whose nested members the page relies on. It reaches margin constants through MyPage.Margins and the color helper through a fully qualified Gui3D.Base.Helpers path. It also still imports Scripts.Generators, which it does not use. The page should compile again and look exactly as it does now: the same texts, margins and separator lines. It should also follow the same conventions as the sibling pages being brought up to date alongside it.

The page builds a vertical layout of text boxes and rows. At the top sits a description text box, then an optional "infoMasInformacion" note. If there is no valid response it shows a "noRecargas" message. Otherwise it builds a grid of recharge rows separated by thin EmptySpace lines, each 90% of the grid width and 0.003 high, with a light gray background. Every text box gets its left and right margins from MyPage.Margins. The separators take their top and bottom margins from MyPage.Margins.MARGIN_TOP and their color from Gui3D.Base.Helpers.RGBColor. The response types come in through a using directive on Scripts.JsonModels.Operacion.RequestUltimasRecargas.

The build fails because that directive names a type, not a namespace. Once the request model is a class with nested response types, a plain using no longer brings those nested types into scope. A using static directive does, so the page can keep referring to the nested types by their short names. The margins are also being reached through MyPage, which is probably no longer where Margins lives. A neighbouring page refers to MyLibs.Margins and is moving to the bare name, so Margins probably sits in Scripts.MyLibs, which this file already imports. I still need to confirm that Margins exists there and that nothing else the page imports declares a Margins of its own.

I will make the same kind of edit the sibling pages are getting rather than invent a different one. I could qualify everything fully with Scripts.MyLibs.Margins, but the other pages are moving to short names through their imports, and matching them keeps the pages uniform. For the separator color I will drop the Gui3D.Base qualifier and call Helpers.RGBColor, as the recent-calls page does. There is a risk here. Scripts.MyLibs seems to have a Helpers as well, since another page calls Helpers.getScreenWorldDimentions with that namespace imported. If both Gui3D.Base and Scripts.MyLibs expose a type named Helpers, the short name is ambiguous. I need to check how the sibling page resolves it before relying on the same form. The Scripts.Generators import has no visible use in this page, so I will remove it, after confirming nothing else in the file depends on it.

The edge cases are mostly about name resolution, not behaviour. The margin values passed to create and assigned to MarginProperty must stay the same constants. Only the path used to reach them changes. The literal layout numbers stay untouched: the 0.07 top and bottom margins, the 0.05 font size, and the separator dimensions and color. The hasValidResponse branch keeps its structure. Other files in this batch also rename enum members, such as alignment and input-type options. This page uses CCText.AlignmentMode.Left, which already fits the new style, but I should scan the parts I have not touched for any older member names.

The first check is simply that the project compiles with this page and its siblings together. Beyond that, a test or manual pass should pin down that the page renders as before. It should show the description and info texts with the page margins, the no-recharges message when the response is invalid, and separators with equal top and bottom margins between rows when it is valid.